The P300 factor-pairs game cannot be opened or played in the headless player, so its lesson, "Find common factors and the greatest common factor", has no test coverage. Its scene needs to be built so the game can run to the end like the other games.

Each game manager gets a scene builder through an AddScene call in this chain. The builder creates the children the manager looks up at runtime. GameManager_P300_AL has no builder yet. Its lists and lookups would find nothing, so the game probably fails as soon as it starts. I'll add a builder in the same form as its neighbours. It fills tableSlotList with ten tableSlot children under burgerTrayObject and burgerIngredientRefList with two ingredients. Under correctAnsDisplay.animStuff_Parent it makes an "answer" child with left, right and factor pieces. The factor piece carries a UILabel, because the window reads it as the third child of the first child. Under panelOneObject it adds LeftInsertPoint and RightInsertPoint with UIDragDropContainer, so the coins have something to be dropped on. I'm assuming these counts and names match what the manager expects. I still need to check that against the manager.

The test should open the game and check the box labels, which should start as "3 9". It drops each coin of both factor-pair answers into its box, then moves the arrow to a factor and submits. It should cover one right answer and one wrong one. After the wrong one there should be two lives left, and the correct-answer window's factor label should read "2". Finally the game should run to the end and show the lesson title.